Some local names in the main UI code say the wrong thing. In the barcode print settings, the value read from the login store id is called `termid`, as if it were a terminal id. In the cashier deposit/withdraw handler, the cashier inter id is held in `sectorinterid`. The printer setup also builds an empty printer list and then replaces it at once. Readers are misled about which id keys the saved parameters. Please make the names match what they hold and drop the pointless allocation. Nothing users see or that gets stored should change.

In `InitData` and `SavePara`, the settings code calls `BaseService.GetLoginStoreId()` and puts the result in a string named `termid`. Every `GetSysparmKeyValue` read and every `Sysparms` write then parses that string with `long.Parse`. So the barcode print type, printer, column count, print number and price flag are all keyed by the login store id. The name says "terminal", and someone reading it could fairly think these settings are per terminal. Further down, the cashier handler calls `BaseService.GetCashierInterId()` and stores the result in `sectorinterid`. That "sector" prefix matches nothing in what the value is.

The fix is a rename. `termid` becomes `storeId` in both methods, and `sectorinterid` becomes `cashierInterId`. I am leaving `enterid` alone, because it is what `ClientSynRequest.CashierOperation` returns, and the non-empty check right after it still reads correctly. Related files are getting the same treatment: ids pulled from `GetLoginStoreId` become `storeId`, and cashier ids get names that say what they are. Keeping the naming the same across files is part of the point.

I thought about parsing the store id once into a `long` and reusing it, since `long.Parse(storeId)` now appears many times. I am holding back. The exception behaviour stays exactly as it is as long as the parse stays where it is. The comment already warns that a non-numeric store id makes `long.Parse` throw, and that stays true either way. Mixing a structural tidy-up into a naming pass makes the change harder to check. If the repeated parse bothers anyone, it can be its own small change later.

The printer list is the one spot that is not a rename. Setting `LocalPrinters = new List<string>()` and then, on the very next line, assigning the result of `LptControl.GetLocalPrinters()` means the first list is never used. Removing the first assignment leaves the field with the same value it ends up with today. If `GetLocalPrinters` ever returned null, the field would be null now as well, so removing the line does not change what happens. Whatever binds to `PrintType` and `LocalPrinters` after that keeps working unchanged.

Edge cases stay as they are because no logic moves. A blank stored print type still falls back to "EAN13". A blank printer still falls back to `LptControl.DefaultPrinter()`. `int.TryParse` still leaves 0 on bad input, and the existing check still swaps in a column count of 3. `PrintPrice` still holds the raw string that the checkbox trigger and `PrintPage` compare against "1". In the cashier path, the withdraw warning and early return come before the id lookup, the same as now. The result is stored only when `CashierOperation` returns a non-empty id.

For checking, the main thing is that it compiles. I should search the file for any stray `termid` or `sectorinterid` I missed, since a leftover would be a build error, not a silent bug. A useful test would pin down the store-keyed round trip: save settings through `SavePara`, read them back through `InitData`, and confirm that the same store id keys all five parameters. It should also cover the three fallbacks when nothing is stored, and confirm that a blank result from `CashierOperation` leaves the stored cashier state untouched.